The Objective entity no longer matches the rest of the project. Its database type, string helper, criteria-building calls and mapping attributes have all been renamed elsewhere, but this file still uses the old names. It also redeclares members and a base class that another part of the partial class already supplies, so the class collides with itself. Objective and its ObjectiveList and prioritizer should build against the current names and the current base type, the same way Risk, Stakeholder and Strategy are being brought into line. Query behaviour and property mappings should stay as they are.

Right now this part of Objective declares `RecordDetailsForm` as its base. It overrides `SaveParentState`, `SetExpansionState`, `GetExpansionState`, `GetPriority` and `RecordId`, defines `GetObjectiveById` and `CreateChildObjectivesCollection`, and nests an `ObjectiveParentState` class derived from `TimeChartMainForm`. Everything that touches storage goes through `AchieveDatabase` and `DatabaseContext`. Field names come from `StringLookup.Get`, criteria are built with `And` and `Merge`, and the properties carry `BusyAppointment` and `TimeChart` attributes. The sibling entities Risk, Stakeholder and Strategy are moving to `PlannerDatabase`, `DataSetBase`, `StringDecoder.DecodeString` and `AddFilter`, and they drop their base-class clause. Objective has to follow the same pattern or the project won't build consistently.

The cause is twofold. First, the API names this file calls have been renamed. Second, the members I'm about to drop are probably already defined in the other partial part of Objective, along with the base type. Keeping them here would mean duplicate definitions and a base class named twice. I'm leaving the base clause off this part rather than renaming it, because the sibling files do the same. That lets the other part own the inheritance. I'll do the same for the nested prioritizer: it becomes a partial with no base here. `ObjectiveParentState` goes from this part for the same reason.

There is one thing I need to check. `RestoreParentState` stays here as an override, while `SaveParentState` and `ObjectiveParentState` leave this part. Risk and Stakeholder remove their `RestoreParentState` entirely. So I need to confirm that whatever `RestoreParentState` refers to still resolves once the nested class is gone from this part, and that the other part doesn't also define it. Similarly, `GetObjectivesByCriteria` stays and switches to `DataSetBase`, but `GetObjectiveById` goes, whereas Risk keeps its by-id lookup. I should confirm the by-id lookup exists in the other part, and that callers that used `GetObjectiveById` still find it.

The renames themselves are mechanical. `AchieveDatabase` becomes `PlannerDatabase` in the `Database` property, in the casts, in `GetProperty`/`GetProperties` and in the `ObjectiveList` constructor. `StringLookup.Get` becomes `StringDecoder.DecodeString`, and every encoded argument stays byte-for-byte identical. I won't touch or reinterpret those strings. `And` becomes `AddFilter` and `Merge` becomes `AddCriteria` in the default criteria, the prioritizer's parent criteria, `FindObjectives`, and the ObjectiveList filters. `BusyAppointment` maps to `PropertyMapping` and `TimeChart` maps to `FieldMapping`, and each keeps its property-name argument.

I should also keep an eye on the `ExtendedProperties` cast in `InitializeDatabaseTable`. Whatever object is stored under that key must actually be a `PlannerDatabase` now, or the cast will throw at runtime. `FindObjectives` depends on `AddCriteria` combining criteria in the same way `Merge` did, so that both the caller's filter and the parent filter still apply. I'll check that `AddFilter` keeps the AND semantics too.

For tests, I want to pin down that the default criteria still filter on both project and parent objective id, and that `FindObjectives` returns only children matching both the supplied criteria and the parent. `FilterOnParentObjectiveId(null)` should remove the named criteria without adding a new one. A save-then-restore parent state round trip should still leave `ParentObjectiveId` and `ProjectId` as they were. Property lookup through `GetProperty` should resolve against the renamed database, and the mapping attributes should still expose Title, Description, Priority, Criteria, Stakeholders and IsExpanded.